The POS test helper can bring up a fresh local environment with empty item and sale databases, but no test can do anything realistic with them, because there are no operators, items, barcodes, payment ways, PLU keys or key mappings to work with. The start, sale and checkout tests each need the same small, known data set. It should include one operator with full rights and one with none, plus priced and weighed items. This matters so tests stay short, consistent and able to check real behaviour such as key mapping and operator lookup.

The test environment class already has Exec, which runs SQL on either the item DB or the sale DB with @p0-style parameters, and a start path that creates the local databases with their tables. What is missing is shared reference data. The start test wants to restart with InitSystem and find "Add" mapped to DoSettlement and operator 1001 named 店长. The checkout test expects item 1001 at 3.5 and 1002 at 6, totalling 9.5, and pays with "CARD" and the RMB coin. So one seeding routine should insert exactly that.

I'll add a single static method next to Exec rather than have each test class insert its own rows. Sale, checkout and start tests then agree on prices and codes. All rows go to the item DB, so every call passes true. The rows are two operators, 1001 with an all-ones cash_grant and 1002 with all zeros, so tests can cover both allowed and refused rights. The items are two normal ones, a weighed one with measure_flag 1, and a zero-priced open item. There is one barcode pointing at 1001, RMB and CARD pay ways, a PLU key F9 for 1002, and the settlement function on "Add", both in branch 0001.

The seeding runs plain inserts, so calling it twice in one environment would probably fail on primary keys. Tests should call it once, after Start. The column lists must match what the DDL in the start path creates, and that still needs a look. Tests should pin down that the key map and operator come back after a restart.